Farm animals pick up odd speeds while they idle or change gait. When an animal idles, its speed keeps dropping below zero with no floor. When it speeds up or slows down toward its walk, trot or run speed, it overshoots the target and then wobbles above and below it from frame to frame. The speed should settle exactly on zero when idling and exactly on the chosen gait's speed otherwise, never going past either. This matters because the speed drives how animals move, and a negative or jittering value makes them look broken.

In AnimalController the speed logic comes in three blocks of the same shape. The first handles idling and walking. The second adds trotting. The third adds running. In each branch cur_speed moves toward a target by a fixed rate times Time.deltaTime. Idling lowers it by 0.5 per second. Walking raises it by 2 or lowers it by 1. Trotting raises it by 4 or lowers it by 5. Running raises it by 5.5 or lowers it by 6.5. After each step there is a call to Mathf.Clamp, and the code already has a comment that points out the flaw: the return value is thrown away, so cur_speed is never limited.

The cause is plain. Mathf.Clamp returns a new float and does not change its argument, so every one of those calls does nothing. In the idling branch this means cur_speed keeps falling for as long as the animal idles, and it goes negative. In the gait branches the step can carry cur_speed past the target. The next frame then takes the opposite branch, since the tests are a strict < and >, and the value flips back and forth around the target and never lands on it.

The smallest fix is to assign each clamp's result back to cur_speed, with the bounds left as they are. Every call site needs it, in all three blocks, including the one under the comment, and that comment goes away because the problem it describes no longer exists. I did consider replacing each pair of branches with Mathf.MoveTowards. That would be tidier, but it would merge the separate up and down rates and change what the upper bounds do. A shared helper would also cut the triple copy. Both are wider refactors than this bug needs, and the clamp bounds already say what the author meant.

There are edge cases once the clamps take effect. When cur_speed is below the target, the bounds are 0 and the target, so the value stops exactly on the target. When it is above, the lower bound is the target, so slowing down stops exactly on it too. The upper bounds also begin to bite. Idling clamps to at most walk_speed, so an animal that starts idling from a trot or run drops to walk_speed at once and only then slows gradually. The same thing happens when walking from above trot_speed, and when trotting from above run_speed. In running, the ceiling is run_speed plus 5. These jumps come from the bounds that were already written and were always intended. I should still watch whether they look abrupt in play, but changing them is a separate question. If run_speed is not above trot_speed, or trot_speed not above walk_speed, Mathf.Clamp with min above max returns the min when the value is below it and the max otherwise, so the configured speeds on the animals deserve a look.

Nothing else in this file has to change for the fix. I should check where cur_speed is read, probably for moving the animal and setting its animation speed, to confirm that code was not quietly leaning on negative values or the jitter.

A test should pin down the settled values. After an animal idles long enough, cur_speed should be exactly 0 and never negative. After it walks from rest, cur_speed should equal walk_speed and stay there over later frames. The same should hold for trot_speed and run_speed, approached from both below and above. Running enough frames and checking the value after each one should show no crossing of the target in either direction.